The test helper that runs code and dismisses the message boxes it shows leaves every other modal window open. When a test logs in through the server login screen, the main window that opens shows a modal licence window during its Load, so the test blocks. Tests need those modal windows dismissed as well and need to know which ones appeared. Existing callers that only expect message boxes must keep working as they do now.

Kapatarak runs the action while a watcher thread scans the open forms. It only acts on forms whose type name is "MessageBoxForm", are not already in kapatilan, and have a handle. It records each box's text and closes it through BeginInvoke with DialogResult OK. Any other modal form, such as the licence window frmAna's Load shows for the expired DEMO company, is skipped, so ShowDialog never returns. I could widen the filter to every modal form for all callers, but the menu walk and other tests would then lose windows they mean to inspect. They also could not tell a box from a window.

Instead I add an optional list argument, pencereler, defaulting to null. When a caller passes it, any form with Modal set is also closed the same way, and its type name is added to that list under its own lock, because the watcher runs on another thread. Message boxes still go only into the returned texts. With null, the filter matches today's. The login test should assert that no message boxes appeared and that pencereler is exactly "frmLisans".